The "client" kind of proveedor is referred to by several inconsistent all-caps names (CLIENTE, CLIENTES, CLIENTECACAO), while the clients screen already calls this kind "Clientes de Ventas". Every sales-client lookup, including the report's client picker, should use one clearly named value.

In this report form, the client picker builds a multi-select frmSelecciones from BusquedaProveedores, passing TipoProveedor.CLIENTE with GIdEmpresa and Estados.Todos. Other forms reach what looks like the same kind of client through CLIENTE, CLIENTES or CLIENTECACAO. The list form's constructors show that CLIENTE gets the title "Clientes de Ventas", so sales client is the meaning. These names sit beside mixed-case members like Proveedor and ClienteCania, and that makes the code easy to misread. I am moving every sales-client call onto one sales-client member instead of leaving aliases side by side, so that there is only one spelling to search for.

The real risk is the underlying value. If the enum value goes into queries or stored data, the consolidated member has to carry the same number the old ones did. I still need to check whether CLIENTES and CLIENTECACAO really shared that value, because the harvest form's lookup could change if they did not. Every remaining use across the project has to move over in the same pass, or the build breaks. A test should pin down that this report dialog lists the same clients as before, across all states.